Every test that starts the game should begin with the free-car clock as a new process has it. Today that only holds for tests that go through the garage tests' own start helper. Tests that call the shared driver's start-to-main-menu directly, such as the after-run tests, can inherit whatever free-car state an earlier test left in GE_GameSettings' statics. Their results can then depend on which tests ran before them. Starting the game from any test should always be a clean new run, and a test should not need to know about this detail.

Right now GarageTests has an internal StartNewRun helper. It uses reflection to set GE_GameSettings' private statics `_isFreebieTimeCached` back to false and `_numFreebies` back to -1, then calls Driver.StartToMainMenu. The garage tests use it, and LevelSelectTests and EconomyTests borrow it through the GarageTests class. Other suites, the after-run tests among them, call Driver.StartToMainMenu directly. GE_GameSettings reads the free-car clock once and keeps it in those statics for the rest of the process. So a test that starts the game without the helper sees the cached clock and freebie count from whichever test last touched them. For a suite that races "a new player" to the double-coins offer, that leaks state across tests and makes behaviour depend on test order.

The cause is that the reset sits in the wrong layer. Driver.StartToMainMenu's documented job is already to start the game with a fresh save, or a given data folder, and run it to the main menu. Resetting what a fresh process would have belongs in the same place. I could make every suite call GarageTests.StartNewRun instead. That would leave two ways to start the game, one of them subtly wrong, and it ties unrelated suites to the garage test class. Moving the two reflection writes into Driver.StartToMainMenu means no caller can forget them.

So StartToMainMenu does the reset first, before GameSetup.Start, and its summary explains why the statics are set back. The System.Reflection import moves from the garage tests to the driver. StartNewRun goes away, and every caller switches to Driver.StartToMainMenu: the eight garage tests, LevelSelectTests' OpenFor and the EconomyTests cases. Where a data folder was passed, it is passed straight through. The after-run tests need no change for correctness, since their direct calls now get the reset automatically.

One edge case matters. EconomyTests' clock-set-back test starts twice on the same save folder, writes a "timerLastSeen" an hour ahead and a due "lastFreebieDate" in between, and expects no free-car exclamation after the second start. That test depends on the second start forgetting the cached clock, as a relaunched process would. The reset on every start keeps that behaviour, because StartNewRun already did exactly this. The reflection looks fields up by name. If GE_GameSettings ever renames them, GetField probably returns null and SetValue throws, so every test fails at start instead of silently skipping the reset. I prefer that loud failure.

For testing, the existing free-car tests should keep their meaning. The first-play free car grant, the free-car button after six minutes, and the clock-set-back case all assume a clean clock at start. The main thing to pin down is that a suite which never touches the garage helper, such as the double-coins after-run tests, starts from the same state whether or not a freebie test ran first. Running those suites in either order should give the same outcome.